The font and text-rendering code in the Diy3D namespace still reads its message, font-URI and encoding strings through a standalone `EmbeddedStrings` helper, and other files still pull in `galraTo` namespaces. These are being retired in favour of the application's own resource strings. Until every caller is moved over, the project cannot build cleanly without the old helper. The wanted result is that the text code gets the same strings from the application's resources, and behaves exactly as before: the same exception messages, the same typeface and the same encoding.

This file reads `EmbeddedStrings` in four places. Two are the exceptions thrown when `wglUseFontOutlines` fails: once while building outline lists and accumulating `textWidth`, and once in the offset variant. Both use string 06. The `GlyphTypeface` for the cached 'A' outline is built from a `Uri` made from string 05. The byte conversion before `GL.CallLists` uses `Encoding.GetEncoding` with string 04. The application code already uses the same numbered getters for strings 01 to 03. I move every caller to one lookup under `telvoVia.Properties.Resources` so that the old helper and the `galraTo` usings can go away.

I keep the numbering and call shape and change only where the lookup lives, so each call site keeps its meaning. Renaming the getters by purpose would be clearer, but it would also touch every caller across projects in the same step. This file sits in `Diy3D`, not `telvoVia`, so I write the fully qualified name rather than add a using. That keeps the dependency visible and probably avoids a clash with other types named `Resources`. The leftover `(string)` casts are harmless. Commanding code in `Diy3D` now needs `telvoVia.Commanding`, so that reference has to be in place in the other files as well.

The main risk is that the new lookup returns different text. A wrong font URI or an unknown encoding name would only fail at runtime, from the `Uri`/`GlyphTypeface` constructors or from `GetEncoding`. A test should check that strings 04 and 05 resolve to a valid encoding and a loadable typeface. It should also check that a forced `wglUseFontOutlines` failure still throws with the expected message. A full build is needed to confirm that no reference to `EmbeddedStrings` remains anywhere.